The tab-drawing code picks shaded pens with generic names like Dark, LightLight or ControlDarkDark. These names do not say whether a shade comes from the tab's background colour or from its border colour, or whether it is a fixed system preset. Readers cannot tell what each pen is for. I want names that show each pen's purpose, with tabs rendering exactly as they do now.

Right now this routine sets `controlColor` when `baseColor` equals `SystemColors.Control`. In that case it fetches the ControlDarkDark, ControlDark, ControlLightLight and ControlLight pens. Otherwise it fetches DarkDark, Dark, LightLight and Light shaded from `baseColor`. Here those shades are shades of the tab's background. The sibling tab-border code asks for the same generic members, but it shades `borderColor`. One name therefore serves two different meanings, and the system-colour case looks like yet another kind of pen.

I don't want to add distinct new enum values. That would force `DrawCache` and `GetPen` to learn new cases and would risk changing pen caching. Instead I'm adding aliases to `DrawCache.PenType`, each assigned the existing member's value: StockPreset2 through StockPreset5, Background_* and Shadow*, plus Default for Solid. Because the values are identical, the same cached pens come back and nothing drawn changes. Here I'm switching the non-control branch to the Background_* names and the control branch to the StockPreset names. The border-drawing file moves to Shadow* and Default. A test should check that each alias equals its original member and that tab rendering, for both the Control and custom base colours, stays pixel-identical.